The admin backend has several rough edges the tests should cover. The admin edit page pre-fills the stored password in plain text, and saving an edit overwrites the password with whatever is in the box. Changing your own password accepts a mismatched confirmation. Menu list paging returns every row after the offset instead of one page. The operation log list treats missing filter parameters as filters. A handler the caller has no view permission for answers with an empty response instead of a refusal. The tests should check the fixed behaviour so these problems do not come back.

Right now the edit page decrypts the stored password and writes it into the `txtPassword` box as a `Value` attribute, and the test checks for `Value="pw1"` in the page. `SetValue` always encrypts whatever is in the box. An edit therefore only keeps the old password because the box was pre-filled. Once the page stops filling it, an empty box on edit has to mean "keep the current password" (`editId != 0` and a blank trimmed text). The test should then state three things: "pw1" appears nowhere in the edit page, a rename submitted with an empty password still goes back to `admin_list.aspx` and logs the name change, and the renamed account can still log in with "pw1" and reach `welcome.aspx`. That last login is what proves the password survived.

For `modify_password.aspx`, the code-behind compares only the old password and never checks `txtNewPasswordConfirm`. I want the mismatch check to run first, so a wrong confirmation with a correct old password shows "提示！两次输入的新密码不一致！" and changes nothing. The test submits the right old password with an empty confirmation, and then the existing successful change still goes through with "new1".

The ashx base class only `return`s from its constructor-side check when the role has no view permission, so the handler probably goes on or sends back nothing useful. It also reads `sessionModel.id` without a null check. I want it to write a `ResultData` with the 无访问权限 status and end the response. I also want it to tolerate a missing session model. The test's member role already gets 1003 from the menu delete, and the operLog list should now refuse in the same way. On the page side, the role list test now asserts that the page content is not the role list (no `txtRoleName`) and that the final URL is the login page. That checks where the member actually lands instead of matching the text "login.aspx" somewhere in the response.

The menu `getList` query skips earlier pages with `rownumber >` but has no TOP and no outer ORDER BY. Page 2 of size 2 therefore returns everything from row 3 on, in no guaranteed order. The old test hid this by comparing against `all.Skip(2)` taken from a page-1 request of the same size. I will add `TOP pageSize` and `order by rownumber`. The test will fetch a large page (100) as the reference, check its descending `menuSn` order, and compare page 2 with `Skip(2).Take(2)`. While in that handler, I will default a missing `menuName` to empty, fall back to the request URL when there is no referrer, and set status 500 in the catch so failures are visible instead of looking like empty success.

The menu delete test currently deletes seeded menu 6. With permission checks now enforced, removing a seeded menu probably strips the permission that a page relies on and breaks other tests. So the test should create its own child menu under '01' with a unique `menuSn`, inserted straight into `Sys_Menu` through `SqlClient`. It reads back the id, deletes that id through the handler, and confirms it is gone from a 100-row list. That needs the `System.Data.SqlClient` import in the test file.

In the operLog handler, a missing `pageName`, `start` or `end` is null. Null passes the `!= ""` tests, so a "%%" page filter and an empty start bound get added. Switching to `string.IsNullOrEmpty` makes a missing parameter the same as an empty one. The test pins this down: a request with no filter parameters at all returns a total at least as large as the one sent with empty `start` and `end`.